The PictureList control's constructor that takes an image array runs the designer setup and the paint and double-buffer styles a second time, even though it already chains to the parameterless constructor. Construction should initialize the control only once. The same file also has stray trailing return statements in void methods to tidy up.

The image-array constructor of PictureList chains to this(), then calls InitializeComponent again and repeats the SetStyle calls for SupportsTransparentBackColor, UserPaint and OptimizedDoubleBuffer, plus DoubleBuffered = true. Running InitializeComponent twice on one instance can create or wire the designer's components twice. The fix is to trust the chained constructor and keep only the AddRange of the supplied images. Before I remove the block, I need to confirm that the parameterless constructor really calls InitializeComponent and applies the same styles. I also need to check whether InitializeComponent touches mListImage or the fields that this() sets, such as mImgLeft, mImgTop and mSelectedIndex = -1, so I know whether the second call was resetting anything.

I keep the chaining rather than inlining the setup in both constructors, so that there is one place to maintain. The bare return statements at the end of the default constructor, of the selection-change handler after SelectedIndexChanged is raised, of OnMouseLeave and of the paint method do nothing, so I remove them. A test should construct the control with an image array and check that it holds exactly those images, that the selected index starts at -1, and that painting still works with double buffering on.